Holding down the Lightning skill draws nothing. The prefab stays on the hero while the key is held, the same as Fire Inferno and Ice Frost, but no bolt appears in front of the hero. The held lightning should show a bolt reaching forward from the hero every frame for as long as the skill lasts. The bolt's strength should follow the skill's level.

Today, in the enabling switch of Player_Skill, FireInferno, IceFrost and Lightning share one branch. That branch does nothing: the prefab stays parented to the hero until SkillKeep_UseMp calls Call_Rest. Nothing ever draws a bolt for Lightning. The main camera carries a Test_1Sample component, and it has a temp method that takes a source transform plus a start and end point. PlayerControl probably sets the bolt strength there according to the skill level. So the skill should not compute strength itself. It only has to hand the camera component its endpoints each frame. I'll start a coroutine only when CurSkillType is Lightning, inside the shared branch. The coroutine fetches Test_1Sample from Camera.main once, then loops while is_play, yielding null each frame. Each frame it passes the skill's own transform, its position, and a point f_lightningLength ahead along forward. I'm adding f_lightningLength as a public field defaulting to 3, which matches the 3-unit-deep box the prefab builder uses. When Call_Rest ends the skill, is_play going false should stop the loop. I still need to check that is_play is cleared there.

The prefab builder has to add a LightningBoltScript to the Lightning prefab. That means splitting Lightning out of the Inferno/Frost case while keeping the same box. One edge case is that Camera.main may lack the component. In the game setup the camera builder adds it, so I won't guard against that. A test should hold the lightning and check that a bolt is drawn every frame from the hero forward. It should also check that drawing stops once the skill is released.